The dive screen's main character image is meant to fade back to full opacity, but the fade is given a value far past full, so it misbehaves. DiveGen also stays subscribed to store purchase events after it is destroyed. Both should be fixed so repeated use stays clean.

Today DiveGen's Awake subscribes onMarketPurchase to StoreEvents.OnMarketPurchase and never unsubscribes, as its own comment admits. If the object is destroyed, for example on a scene reload, the static event keeps a reference to the dead component. A later purchase would then call into it, and each new instance adds one more handler. The fix is to remove the handler in OnDestroy, the counterpart to Awake. I prefer that to OnEnable/OnDisable here because the subscription is made in Awake, and I want purchases handled even while the object is inactive. The comment will change to match.

Later in the same file, mainGuy's Image is faded with DOFade(255, 0.1f). DOFade takes alpha in the 0–1 range, so 255 overshoots. The target should be 1, and the comment that flags this can go. BonusStreak has the same 255 fade and needs the same fix. STI probably needs unsubscribing on destroy for its balance events. A test should check that the image ends at alpha 1 and that a purchase after destruction does not reach the old instance.